GetTableSchema fails with an invalid cast when the OLE DB schema row reports decimal precision or scale as something other than a boxed long, for example an int or short. Reading a table's schema should succeed whatever numeric type the provider uses for those two cells.

Right now GetTableSchema reads the schema row by position. When neither precision (column 15) nor scale (column 16) is DBNull, it unboxes both with (long). Unboxing only works when the boxed value is exactly a long. If the provider puts an int, short or decimal in those cells, it throws InvalidCastException, even though the number fits. The provider decides that cell type, so the cast is probably the fragile part. I'll use Convert.ToInt64 for those two values. It accepts any IConvertible numeric and converts it to long. I could special-case int and long, but that just trades one brittle assumption for another. The DBNull guard stays, so Convert never sees DBNull, and the both-or-neither rule stays too.

I'm leaving the type code (column 11) and the length (column 13) as unboxing casts. The summary should say that only those two cells still need exact int and long, while 15 and 16 are converted. A test should feed schema rows whose precision and scale are boxed as int and as short and check the resulting decimalPrecision and decimalScale. It should also check that a DBNull in either cell leaves both at 0.